The password-change page uses cryptic local names: a one-letter counter for failed attempts and an abbreviation for the entered password. This makes the attempt-limiting logic harder to read and review. We want clearer names with no change in behaviour, matching the readability cleanup happening elsewhere.

Today the handler reads `uid` and `code` from the query string and the new password from `pwd.Text` into `pwds`. It then keeps a per-user counter in `Cache` under `"changepwd_c" + uid`. If the counter exists, it is parsed into `c`. When it is greater than 5, the page shows the pause message and returns. Otherwise it increments the counter and re-inserts it with a 20-minute sliding expiry. When no counter exists, it inserts 0. The entered password then goes to `UsersHelper.GetPwd`. The names `c` and `pwds` say nothing about what they hold, so I'm renaming them to `attemptCount` and `newPassword`.

This is a pure rename of locals, so nothing outside the method is affected. I'm leaving the helper's name alone, since renaming a shared method would touch other callers and needs its own look. A test should pin down that nothing shifted. The `> 5` comparison, the cache key format, the 20-minute sliding expiry, the initial 0 and the messages should all stay exactly the same, and the same argument order should reach `GetPwd`.